Opening the global leaderboard crashes when the signed-in player's account has no display name on the server. The leaderboard should load anyway, and the player's own row should show "McPutts", just as other nameless rows do, instead of throwing an exception.

When the leaderboard is built, the current user's entry has its DisplayName cut down to the first word by calling Split()[0]. If the account has no title display name, DisplayName is null, so that call throws. The whole load fails, and no rows appear. Other entries already deal with a null name: they are given "McPutts" followed by a random number. But that literal has two spaces before the number. For those rows, firstName comes from Split()[0], so only "McPutts" ends up on screen anyway. I am removing the extra space so the placeholder format reads as intended.

I considered giving the player's own row the same random-suffix placeholder. Only the first word is kept, though, so a suffix would never be seen. Falling back to a plain "McPutts" before the split is simpler and looks the same on screen. A test should clear the logged-in user's name on the server, reload the global leaderboard, and check that the player's row shows "McPutts" with no exception.